A panel that slides in and out misbehaves when events come in quick succession. If a forced slide-out arrives while the panel is already out, the saved "home" position is overwritten with the off-screen one, and the saved alpha can go stale. A slide-in started during an unfinished slide-out tween fights with it. A second slide-out request during an animation can start the tween again. The panel should always come back to its real resting position and alpha, however events are interleaved.

Right now the forced slide-out path in the event handler always copies myRect.anchoredPosition into _beforeSlideOutPosition before jumping to _slideOutPosition. If the panel is already out, the copied value is the off-screen position, so a later SlideIn returns the panel to the wrong place. The saved alpha in _beforeSlideInOutAlpha is not refreshed on this path at all. I will store both values only when _slidedOut is false. The alpha is read only when myCanvasGroup exists. Then a repeated force cannot corrupt them.

SlideIn sets _slidedOut to false and starts its own tweens. It does not stop any LeanTween still running from SlideOut, so both animate the same rect and alpha. I will call LeanTween.cancel on gameObject before starting the slide-in. SlideOut checks _slidedOut, but it probably does not set the flag until later, so repeated calls can each start a tween. I will set _slidedOut to true as soon as the guard passes. A test should send force twice and then a slide-in, and check that the panel ends at its original anchoredPosition and alpha. It should also start a slide-in during a slide-out and check the same final state.